When a suggestion fails to send, because the request throws or gets no reply, the feedback window still clears the typed text and says nothing. The user loses what they wrote without knowing it. On failure, the text should stay and the user should be told so they can retry.

Right now `_bgWorker_DoWork` serializes the `SuggestData` and calls `HttpUtil.Post`, but throws the return value away. `_bgWorker_RunWorkerCompleted` then re-enables `btn_submit` and always empties `txtContent`, so success and failure look the same. `HttpUtil.Post` probably returns null when nothing comes back, since other callers treat a null result as failure. I will store that return value in `e.Result` rather than add a separate success flag. The completed handler can then check `e.Error` first and `e.Result` second. The order matters because reading `Result` after an exception throws.

On failure, the handler shows a message box and returns before clearing the text. The button is still re-enabled first, so a retry is possible. An early return in `DoWork` that skips the post leaves `e.Result` null, so it is also reported as a failure. I still need to check whether that is wanted for whatever that guard covers.

A test should cover three cases. A throwing post and a null reply should each keep the text and show the message. A non-null reply should clear the text. The button should be enabled again in all three.